A login created on the employee screen does not behave like a working user. The permission checks and user-info lookups join each user to a role, and these new users have none, so they do not get the rights of the group they were put in. Every newly created login should come out usable at once, with its group's rights applied to its menus, screens and buttons.

Today the insert into USERS writes the id, name, password, employee key, group, state and key-login flag, but never USER_ROLE_ID. A new row therefore probably has no role. The UserPermission and UserInfo lookups from 045 join on the role, so a user without one drops out of them, and his group's rights never reach him. The screen and the model have no role field, so there is nothing to bind a parameter to. I will fill the column inside the insert with the seeded role, taken as (SELECT MIN(UR_ID) FROM user_role), the first row of that table. That avoids a separate lookup and keeps the method's parameter list unchanged. If user_role is empty, the subquery returns NULL, which is no worse than now. I will add a comment naming the joins that need the role.

This is one piece of making group rights reach users. The operation-based Validate overload now hands off to the numeric Validate, and the menu queries also count a right on a row's MENU_PROG. The test should create a group on UserGroupList with ticked program boxes and an employee login in it on EmployeeInfo. It should then log out admin, log in as that employee, and check that he sees exactly the menu rows, screens and buttons of the rights given, and no others.